The code that sets the recording service toggle's image has a stray extra semicolon at the end of both Img assignments. These produce empty statements that clutter the code and may trigger analyzer warnings. The lines should be tidied with no change in behavior.

In the branch that switches the recording service label between "Iniciado" and "Parado", each branch sets Msg, Status and Img. The Img line builds a path to "ligado.png" or "desligado.png" under the directory returned by UtilDiretorio.ObtenhaDiretorioDeImagensDaApp(). Both Img lines end with "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like an editing slip and can trip empty-statement warnings.

I'm only deleting the extra semicolon in both branches. The Path.Combine call, the file names, and the later lblStatus.Content assignment stay exactly as they are. Moving the shared image directory call into a local variable is tempting, but that goes beyond the cleanup being asked for, so I'm leaving it. Other code depends on these branches, starting with the lblStatus.Content assignment that follows them. A test should only confirm that the status text and image path for each state are unchanged.